Engine-style layout files write positions against screen and widget size symbols such as ScreenW, ScreenH, selfW and selfH, often halved (for example X = ScreenW/2 - 360). Today the expression parser only recognises the display.* and self:getw()/self:geth() spellings, so these expressions get no base and the HUD preview places widgets wrongly. Those symbols, and their halves with or without spaces around the slash, should resolve to the same screen and self sizes as the existing spellings, so engine layouts preview where they actually appear.

LuaExpr splits a raw expression into a Base plus a numeric Offset. BaseRe decides what counts as a base, and only display.\w+ or self:get[wh]() can match. The match has its whitespace stripped and is then checked against KnownBases. The base resolver maps each known spelling to a pixel value: m.Cx, m.Cy, selfW, selfH and so on. An engine expression like ScreenW/2 - 360 matches nothing, so it is left without a base and cannot be turned into a position.

I could rewrite engine symbols into display.* spellings before parsing. I would rather teach the parser the engine names directly, so the stored base keeps the spelling the file used. So I extend BaseRe with an alternative for Screen or self followed by W or H, guarded by \b so a longer identifier like ScreenWidth does not match. An optional "/ 2" may follow, with any spacing around the slash. Because the existing whitespace stripping already runs on the match, "ScreenW / 2" normalises to "ScreenW/2". I list all eight spellings in KnownBases and give each one a resolver case. ScreenW resolves to ScreenMetrics.Width, ScreenH to m.Height, and the screen halves reuse m.Cx and m.Cy. selfW and selfH take the passed-in self sizes, and their halves divide those by 2.

The engine-layout test in the HUD checks should change its jump X to ScreenW/2 - 360 and still expect the item at 120, 40. That pins both the halved base and the trailing negative offset. It would also be worth pinning that a spaced "ScreenW / 2" and a bare selfH resolve, and that an unknown symbol still leaves the expression without a base.